Stage-clear screens still depend on the UerEngineSliderBlockSelector namespace for their Slider, and the win screen's daily-quest stage counters rely on an implicit increment. The win popup should build without that namespace and still count each easy, normal or hard clear by exactly one.

Today WinPopup aliases Slider to UerEngineSliderBlockSelector.Slider. When a stage is won, it bumps DailyPassedEasyStage, DailyPassedNormalStage or DailyPassedHardStage through PlayerPrefsManager.AddIntValue with only a key. The project is dropping that namespace, and other screens lose the same alias. The enums those keys come from now sit in their own file, and their names are the saved prefs keys, so their ToString() values must not change. I drop the alias. Slider then binds to the UnityEngine.UI type already imported here, which still needs a look for any inspector reference that expects the old component. AddIntValue probably no longer supplies a default amount, so I pass 1 at each of the three call sites rather than bringing back an overload.

The collected-star counter is still written with the total, not added to, and I leave it that way. A test should win one stage at each difficulty and check that only the matching daily counter rises, by exactly one per win. A repeat win should raise it again. Other callers of AddIntValue probably need the same explicit amount.